When a FinalBuilder Server project's name contains characters Continua doesn't allow, such as "App/1", importing it fails to link the project's triggers back to its configuration. The configuration is created under a cleaned name like "App_1", but the trigger mapping still looks it up by the raw exported name. Triggers for such projects should attach to the right configuration, just as they do for plain names.

In the trigger pass, the code takes each trigger's FBSProjectID property and finds the matching ProjectDef in the exported XML. It then uses that ProjectDef's Name as-is to look up the configuration through IConfigurationService. According to the comment, configurations are created under that Name. InitialiseConfiguration probably cleans the name first, though I should confirm that. If it does, a name like "App/1" becomes "App_1", the lookup never matches, and the trigger is skipped or misassigned.

Rather than keep a separate map from project ID to created configuration, I'll apply the same cleaning here: Common.EnsureValidNameWithSpaces, then SafeSubstring(0, 128). I need to check that this is exactly what InitialiseConfiguration does, including the truncation, or the names will drift apart again. I'll also update the comment.

The test fixture should use a project named "App/1". It should assert that configuration "App_1" exists with its triggers, and that a second import reports "App_1" as already existing.